The per-frame CSV for the shoulder exercises is not trustworthy. Each row should hold the angles, angular velocity and acceleration of that row's own frame. Today a row can carry values left by a different frame, because the player also hands its shown frame to the same window while the file is being built. The Parkinson result page also needs FlexionHombro's file to give the time in seconds since the range start, in column 1 after Frame, cut (not rounded) to three decimals. The Fugl-Meyer variant must keep angles straight after Frame, as its pages expect.

At present CreateCSV runs Generic_AnalyzeBody with two callbacks. The per-frame one calls Calculate, which writes the window's fields: the angles array, with its maxima and minima, and for flexion FlexionAngle. The row callback then reads those same fields. It takes MainAngle, a property that returns angles[0] in the base and FlexionAngle in FlexionHombro, and writes the whole angles array. Those fields belong to the window. As I understand it, while the file is built the player keeps handing the shown frame to that same window, so between computing one frame and writing its row the fields can be overwritten by another frame. The row then shows the wrong angles, and the velocity and acceleration built from them are wrong too.

My fix is to compute the frame's values as plain data and keep them in locals captured by the CSV lambdas. I split the angle work out of CalculateAngles into a private FrameAngles that returns a fresh array in AngleNames' order. CalculateAngles still copies that array into angles and updates the maxima and minima, because the score files depend on the window state. It now also returns the array. MainAngle becomes a method that takes the sphere list and the frame's angles, so it no longer reads instance state. In the base it returns frameAngles[0]. In FlexionHombro it computes the flexion angle from shoulder and elbow positions. Calculate then sets FlexionAngle from that method, so the window and the CSV share one formula. I considered copying angles right after Calculate, but the window could still be overwritten, and the main angle would stay stuck to a field.

The per-frame callback still calls Calculate for the scores. It then computes the frame's own values only when the frame has the needed joints. Calculate already bails out on untracked frames, each subclass with its own joint test, so I lift that test into an abstract FrameTracked. FlexionHombro checks the elbow. The hand-to-head exercise checks hand and head, and its Calculate uses the same method so the two cannot drift. Being abstract, it forces every concrete subclass in the file to supply it, and I have to check that each one does. On an untracked frame the locals keep their previous values, just as angles kept them before, so the row output for gaps does not change.

For time, Generic_AnalyzeBody already offers a start time through its third out parameter, which CreateCSV currently discards. I capture it as startTime; it is set from the range's first frame before any frame is handed on. A virtual WritesTime, false by default, adds a "Time(s)" header and a value of time minus startTime. The value is truncated with Math.Truncate at the millisecond and written with F3, matching how the comment says the other Parkinson files write it. FlexionHombro sets it true. Its subclass, the one built with the target and false, overrides it back to false, because the Fugl-Meyer pages read angles from column 1.

Velocity and acceleration keep their formula but now use the captured mainAngle converted to radians. Numbers stay in the current culture with N2, since the readers parse them that way.

A test should play a take while the window is also fed other frames, then check that each row's angles equal FrameAngles for that frame number. It should check that the FlexionHombro file has Time(s) in column 1, starting at 0.000 and truncated rather than rounded, and that the Fugl-Meyer subclass file has no time column. It should also confirm that the score files still come from the window's maxima and minima.